The level purchase list packet (id 270) reads only one int per entry and keeps just a list of level ids. The server actually sends, for each buyable level, its entity id, enter point, hard coin price, soft coin price and required VIP level. The client needs all five so the map can show and price purchasable levels.

Right now toRPacket reads a short count and then one ReadInt per entry into a List<int>. GetCanBePurchasedLevels hands that list to callers. With five ints per entry on the wire, reading one per entry misreads the stream. It also drops the prices, the enter point and the VIP requirement that the purchase UI and the map helpers need. Those helpers look up by entity id and return an enter point.

CanBePurchasedLevelMeta already exists and the lookup helpers already return it, so I'll give it a five-int constructor and store it in the list instead of adding a new type. Each entry becomes new CanBePurchasedLevelMeta(ReadInt×5). C# evaluates arguments left to right, so the order matches the wire order: entity id, enter point, hard price, soft price, VIP level. A price of 0 means that currency can't be used. The getter's return type changes too, so every caller that expects List<int> needs updating. A test should feed a count of two with known values and check that each field lands in the right slot.